Two problems show up when the I/O device definitions are reset and then regrouped. First, after the reset the default macro devices S1 to V10 are missing and stay missing until something else rebuilds them, so any code that expects them right after a reset finds them empty. Second, when devices are sorted into groups, a single device with no group number (0) stops grouping for every later device of that kind, even ones that do have a valid group. Both should behave as expected: the defaults exist after a reset, and an ungrouped device is simply left out.

The reset routine clears the digital and analog definition arrays. It then clears McDgtIn_Def, McDgtOut_Def, McAngIn_Def and McAngOut_Def up to GROUP_LIST_CAP, which the comment ties to the length of each Mc array that MacoIoDef creates. The existing comment says outright that the default macro devices S1 to V10 are gone until MacoIoDef runs again. That leaves a window where the macro tables hold nothing, and whatever reads them next depends on someone else remembering to call MacoIoDef.

The fix is to call MacoIoDef right after the four Mc clears and before InnerDev_Def is cleared, and to reword the comment to match. I would rather rebuild here than make every caller restore the defaults, because the reset is what breaks the invariant, so the reset should put it back. I still need to check two things in MacoIoDef. It should write only into the Mc arrays, or at least nothing the later clears or this routine depend on. It should also be fine to run more than once, so any caller that already calls it after a reset only fills the same defaults a second time and does not double anything up.

In the grouping pass, each loop over DgtIn_Def, DgtOut_Def, AngIn_Def and AngOut_Def treats sGrpNmb == 0 as "no group" and breaks. That ends the scan for the whole kind i, so a valid device after an ungrouped one is never placed in DgtIn_Grp or the matching Grp array. The intent in the Japanese comments is to discard only that entry, so continue is correct in all four loops. Since k = sGrpNmb - 1 and iNextMeng[k] only advance for grouped entries, skipping an entry leaves the row counters intact. The comment already warns that values above 8 would index past the 8 rows. This change does not touch that, and it is now reached for more entries, so out-of-range group numbers should probably be validated where definitions are loaded.

Tests should cover a kind whose devices have group numbers like 1, 0, 2. Both grouped devices should land in rows 0 and 1, and the 0 entry should be absent. This needs checking for each of the four kinds. A second test should run the reset and confirm the Mc arrays hold the S1 to V10 defaults straight after, without any other call.